The theme life-map and theme-detail view models carry state that nothing uses. There is a `HasChart` flag on both, a `SelectBar` command on the detail screen, and an age on every life-map cell that has to be looked up through a per-year dictionary. There is also a theme stored on each row even though its cells already carry it. The life-map's "open this theme/year" callback is optional, so a screen can be built where tapping a cell quietly does nothing. This dead and duplicated surface should go, and the callback should be required, so the view models stay small and a miswired screen can't compile.

Right now `ThemeLifeMapViewModel` takes `Action<ThemeKind, int>? openThemeYear = null`. `OpenCell` calls it with `?.Invoke`, so leaving it out gives a cell tap that updates the selected year and then does nothing else. Every real screen that hosts the map probably wants to navigate to the theme detail. That makes the null default a trap, not a feature. I'm making the parameter required and non-nullable and calling it directly. The one place I know builds the view model without it is the "no chart" test, which can pass a no-op lambda `(_, _) => { }`. Any other construction sites need checking, and the compiler will point them out.

`HasChart` is set in `Refresh` on both the life-map and detail view models, from `_chart is not null`. The empty state already works through `CustomerName`, `Rows` and the premium check. The flag is probably not bound anywhere, but the XAML still needs a look before I delete it. If a binding exists, it would fail silently at runtime instead of at compile time. The same applies to the detail screen's `SelectBar` relay command. Once it goes, the `CommunityToolkit.Mvvm.Input` using in that file is no longer needed.

The age column on `ThemeLifeMapCell` is what forces `Refresh` and `RefreshCompatibility` to build `ages` dictionaries from the annual rows and index them by `s.Year`. If nothing reads `Age`, those dictionaries are pure overhead. They are also a latent `KeyNotFoundException` if a score year ever falls outside the annuals. In the compatibility path, the age came only from chart A, which was arbitrary for a two-person row anyway. Dropping `Age` lets `From` take just the `ThemeYearScore`, so the projection becomes a method group, `Select(ThemeLifeMapCell.From)`. Nothing outside the record calls `LabelOf`, so it can become private.

`ThemeLifeMapRow` stores `Theme` next to `Cells`, and every cell already has its own `Theme`. The compatibility row hard-codes `ThemeKind.Relationship`, which only repeats what the overlap scores say. I'll drop the row-level field and let callers read the theme from a cell. The alternative is to keep `Theme` on the row and drop it from the cell. But the cell's theme is what `OpenCell` passes to the callback, so the cell is the one that has to keep it.

One edge case is that reading `Cells[0].Theme` assumes a row is never empty. `Years` is indexed with `[0]` and `[^1]` in the same method, so an empty year range would already fail earlier. I'll accept that rather than add a guard for a case the code already rules out. The "no movement" mark and footnote logic is unaffected. It still works from the scores and the label.

For tests, the existing row-ordering assertion moves from `r.Theme` to `r.Cells[0].Theme`. It should still pin the rows to `ThemeScoreCalculator.AllThemes` order. The cell tuple comparison of theme, year and level against the calculator's scores stays as it is, which confirms that dropping the age changed no values. The no-chart test must still show an empty screen and no PDF with the required callback supplied. It would also be worth a test that tapping a cell calls the callback with that cell's theme and year.